On high-DPI displays, or any display with scaling other than 100%, the image tooltip window appears in the wrong place. It is offset from the cursor, and it can be pushed away from the screen edge or pulled back too far. The tooltip should appear just to the right of the cursor and stay inside the primary work area at every scaling factor. Separately, the tooltip's timer should stop when the window is closed.

Right now the show routine reads System.Windows.Forms.Cursor.Position, which is in physical screen pixels, and assigns it straight to the window's Left and Top. Those properties are in WPF device-independent units. TooltipWin_LocationChanged does the same kind of thing: it takes the clamp bounds from Screen.PrimaryScreen.WorkingArea, also in pixels, and compares them against Top, Left and the window size. At 100% scaling the two unit systems agree, which is why this mostly works. At 150% they disagree, so both the placement and the edge clamp are wrong.

The fix puts everything in DIPs. For the bounds I use SystemParameters.WorkArea, which is already in DIPs, and change the locals to double to match. For the cursor I take the PresentationSource of _instance and apply CompositionTarget.TransformFromDevice to the point. I could have scaled by a DPI factor read some other way, but the transform comes from the window's own source, so it is the simplest and most exact option. The source can be null if the window has not been shown yet. In that case I keep the raw point rather than throw. Both clamps still use only the primary work area, so multi-monitor placement is unchanged. In OnClosed I also stop _timer if it exists, so it cannot keep firing after _instance is cleared.

A test should pin down two things at 100% and at 150% scaling. The tip's Left should equal the cursor's X in DIPs plus 5. A cursor near the right or bottom edge should keep the window inside the work area.